The test helper that walks a form's control tree to find the material tree control exists twice: once in the material-editor test fixture and once in MaterialTests. Keep a single copy so future fixes to the search apply to every test that uses it.

In this fixture, the setup imports a box, selects it and applies the Red material. It then uses Host.Ui to find the visible MaterialEditor form among Application.OpenForms and passes it to a private static FindSection. That method does a depth-first search of the controls and returns the first OctaneMaterialTreeControl, or null if there is none. MaterialTests has an identical private FindSection. The two copies can drift apart, and a fix made in one would silently miss the other.

I'll remove the local copy and call MaterialTests.FindSection. To make that work, the MaterialTests version has to change from private static to internal static. Internal is enough because both fixtures are probably in the same test assembly, and it keeps the helper out of any public surface. I could move it into a separate shared helper class instead, but that adds a file for one method, so reusing the existing one is simpler. Behaviour stays the same: it still returns null when the editor has no tree control. The existing tests that click tree items should keep passing unchanged.